The Category validation never reports an invalid code. It only complains when Category is empty, so a value outside 01, 06, 13, 14, 15, 16, 17 and 99 passes silently. An unrecognised category should produce a clear failure telling the user which codes are allowed.

Inside the Custom rule for Category, the outer condition fires when Category is not one of "01", "06", "13", "14", "15", "16", "17", "99". Nested inside it is a check that only adds a failure when Category is null or empty. So a non-empty value like "05" enters the block and is never reported, and the only failure is about emptiness, with a misleading message. The inner check is inverted. I want to flip it to require a non-empty value and change the message to say Category must be one of the listed codes.

I keep the empty case out of this rule on purpose. The part of the outer condition before these equality checks, and any separate required rule for Category, still need a look so an empty value does not slip through unnoticed. Tests should confirm that each listed code passes, that an unlisted non-empty code fails on "Category" with the new message, and that an empty Category does not trigger this particular failure.